The reference-factor transfer context rebuilds each acquisition's b value from the Bruker gradient percent and calibration using its own copy of the formula. That copy must match the import's values bit for bit, and a second hand-written copy can quietly drift out of step with the importer. The transfer context should get its b values the same way the import does, so the two always agree.

`CaptureContext` maps each experiment row to a `ReferenceFactorTransferAcquisition`. Today it computes b inline as `Math.Pow(GradientPercent / 100, 2) / NativeCalibration.Resolve(analysis, e).TeslaPerMeter * 1.0e9`. The remark says this follows PrimeImport.Bruker's expression order, and the summary says b must equal the import's bit for bit. Floating-point results depend on evaluation order, so the match holds only as long as someone keeps the two copies identical by hand. If the import's expression changes, or is reordered, the transfer context can produce values a few ulps off. Any exact equality check against imported b values would then fail with no clear cause.

Since only this file changes, `NativeCalibration.B(gradientPercent, teslaPerMeter)` probably already exists and is what the import uses, though I should confirm that. I'll call it with the same gradient percent and the `TeslaPerMeter` from `NativeCalibration.Resolve`, and reword the remark to point at `B` instead of spelling out the expression. Temperature, big delta and pulse program stay as they are. A test should build a context from a known acquisition and assert that each b is exactly equal, not approximately equal, to what the Bruker import yields for the same rows.